Translation delta exports write their output under a single fixed file name, whatever the target language, so exports for different languages in one output directory collide. Each delta file should carry the target LCID in its name, so the reader can find it by language. Spanish (traditional sort, 1034) should only be added to the culture lookup when it is the language being resolved.

This exporter builds its output path by formatting s_NameConvention with the stripped product file name. The ULF exporters combine the bare s_NameConvention with the output directory. Nothing in the name depends on the target language, so two languages written to the same directory overwrite each other, and a reader matching by wildcard cannot tell them apart. I'll switch all of them to an LCID-bearing convention, s_NameConvention_LCID. Here it is formatted with both outputFilename and targetLanguageId. The ULF exporters format it with targetLanguageId alone. The search wildcards probably need to agree with the new pattern, so I'll check them.

Each lookup also appends new CultureInfo(1034) to the enumerated cultures every time. That works around 1034 not being listed, but it adds a 1034 culture even when another LCID is requested. I'll guard it, with lcid == 1034 here and targetLanguageId == 1034 in the others, so the extra culture appears only when it is the one being looked up. Tests should export for 1036, assert a single file matches the class wildcard, that its name ends in "_1036", and that it is written as Unicode with a BOM.